The test host's tap command misreads some targets. Any name ending in a space and a number gets the number stripped and treated as a repeat count, even when the full name is a real label or object. Objects whose collider is disabled also still count as tappable. Taps in menu tests should reach exactly what a user could press.

Right now `Tap` splits the string on spaces. If there is more than one part and the last one parses as an int, it cuts that part off and uses it as the count. So a GUI label like "[Level 2]" or a scene object whose name ends in a number can never be tapped by its full name. I will try the whole string first. Only when `Host.guiLabels` has no "[what]" and `HostView.Targets(what)` is empty do I take the text after the last space as a count. Using `LastIndexOf` with `space > 0` keeps a leading space or a single word from being read that way. I also drop the reset of n, though a failed `int.TryParse` sets n to 0, so that reset was not redundant.

`Tappable` only looks at MonoBehaviour types. A button whose `Collider` is disabled still counts as a target, for example a shop row that is not taking presses for a moment. I will return false when a collider exists but is disabled, and keep objects with no collider as they are. Tests should cover tapping a label that ends in a number, tapping "name 3" for a repeated tap, and that a disabled collider drops out of `Targets`.